On a multi-selection grid, the selected rows are lost whenever the data source is reloaded by a Refresh, and again when the same screen is opened later in the session. Users have to re-select the same rows each time. The selection should persist for the session user.

Right now, GridWithMultiSelectionController turns on multi-select row selection. Its selection-changed handler only calls _selectionChangedAction with GetSelectedItems(), so nothing keeps the selection. The base SimpleGridController is moving to an IAppSession. That means the grid can key stored data by session user. The existing username constructors need overloads that wrap the name in a LoginSession, so callers that pass a string keep compiling. I'm adding the username overloads here the same way, chaining to the session constructors.

In the handler, I call _selectionStorer?.Store(GetSelectedItems(), e) before the user action. The null-conditional handles the case where no storer has been set up. The storer has to ignore the reset to an empty selection that a Refresh causes (CollectionChangeAction.Refresh with a count of 0). Otherwise the reload would wipe the stored rows before they can be restored. Rows are matched again by Equals, so T needs a meaningful Equals. Tests should check three things: a Refresh leaves the stored selection intact, a real deselect still updates it, and entries are kept separate per user and per type.